The method that builds the knitting system choices in ControlDataKnittingSystemViewModel keeps its nine control data instances in locals called item0 through item8. Those names say nothing about which knitting system each one holds. The menu order is also deliberately different from the creation order, so a reader has to trace every index back to its SetKnittingSystemInstruction call to check that the list is right. The locals should be named after the system they hold, so that the intended menu order can be read directly. The behaviour and the order shown to users must stay exactly as they are.

Today the method requests nine separate IControlDataKnittingSystemRw instances from Phx.DependencyInjectionFactory.GetInstance. The comment explains why there are nine: each choice needs its own control data instance. The method assigns each instance a KnittingSystem value with SetKnittingSystemInstruction. item0 through item6 get S0 through S6, item7 gets YCAWithOverrunPath and item8 gets YCAWithoutOverrunPath. It then returns a collection built with CreateNewItem in the order item1 to item6, then item0, then item7 and item8.

The problem is readability. The names follow the order in which the instances are created, but the menu follows a different order. That mismatch is exactly where a slip could go unnoticed. Someone checking that S0 really ends up after S6 has to remember that item0 means S0. The YCA entries are worse, because nothing about "item7" suggests the overrun path variant. The comment above the return describes the intended order, but the code does not make that easy to check.

I want each local named after the enum value it is given: systemS0 through systemS6, ycaWithOverrunPath and ycaWithoutOverrunPath. Then the return list reads S1 to S6, S0, with-overrun, without-overrun, which is the same sentence the comment states. One alternative would be to build the collection from an array of KnittingSystem values in menu order and loop over it. That would remove the repetition, but it changes the structure more than the task needs. It would also hide the explicit pairing of each instance with its instruction, and a reviewer would have to confirm that instance creation inside the loop still yields distinct objects. Renaming keeps each statement where it is and only makes its intent visible, so I will stick to that.

There is little risk, but the renaming has to be exact. Each new name must go with the same SetKnittingSystemInstruction argument the old index had, and each CreateNewItem call must receive the instance for the same system as before. A careless rename such as swapping the two YCA names would silently change which label sits at positions eight and nine. I will check the setter lines and the return list against each other one pair at a time. The comments about nine instances and the menu order stay valid as written and need no edits. Nothing outside the method refers to these locals, so no other code needs to change.

There is no behavioural change, so existing tests should keep passing as they are. A test still needs a look, though: if none exists, one should pin down the resulting order. It should get the collection and assert that the knitting systems come out as S1, S2, S3, S4, S5, S6, S0, YCAWithOverrunPath, YCAWithoutOverrunPath. It should also assert that all nine entries refer to distinct control data instances, since the comment calls that a requirement.

How the test reads each item's knitting system depends on what CreateNewItem returns. I still need to check whether the item exposes the underlying control data or a display value. With the order pinned by a test, any later reshuffle that is meant to be a user-visible change will show up as a deliberate test update rather than going unnoticed.